Deleting a chat message can throw when the message sits at the edge of the loaded history. This happens when it is the first loaded item with no stored record before it, when it is the only loaded item, or when it is first and the earlier-separator check fails. Deleting should always work. A date separator left with no messages under it should be removed along with the message.

Before removing a message, this handler decides whether a date separator (ChatType "0") must go with it. It fetches the one stored record before the oldest loaded message into cMessage, finds the message's index in MyChatMessages, and runs three checks. The first indexes cMessage[0] and MyChatMessages[1] without checking either count, so it throws when nothing is stored earlier or only one message is loaded. If the first check fails at index 0, the later branches read MyChatMessages[index - 1], which is index -1. I think the cleanest fix is to guard each branch rather than wrap everything in a try or add an early return. The first branch needs cMessage.Count > 0. The second and third need index > 0. In the third branch, index + 1 is only read after the previous item is confirmed to be a separator, and a last item whose predecessor is a separator has already been taken by the second branch.

There is also a semantic edge. If the message is the only loaded item and the stored record before it is a separator, that separator ends up with nothing under it. So "MyChatMessages.Count == 1" should count the same as "next is a separator", instead of just blocking the index. The same logic is copied across several chat views, two of which exclude the single-item case with a Count > 1 guard. Those copies need the same treatment, and their comments need updating to match. Tests should cover an empty cMessage, a single loaded message with and without an earlier separator, and index 0 when the first branch fails.